Selecting "CurrentDataSet" or "QuickReport" from the report menu when no device is connected crashes the application instead of warning the user. When no device is present, the user should see the usual "no saved dataset is currently open" warning, and the action should stop there. Reports should never bring the app down just because a device is absent.

In the "CurrentDataSet" case, the guard combines `_Device == null` with an empty `GetSelectedDataSetId()` check, then shows the warning via `_Device.ResourceProvider`. When `_Device` is null, the condition short-circuits to true, and the message box call itself dereferences the null device, so the warning path throws. The "QuickReport" case has no null check at all; it builds the widget list and presumably goes on to use `_Device`, so it probably fails the same way further down.

I'll split the "CurrentDataSet" guard in two. When `_Device` is null, I show the same "res_NoSaveDatasetIsCurrentlyOpen" / "res_ApplicationTitle" warning, but through `AppLocalizeResources.AppResourceProvider`, which doesn't depend on a device, and then break. The empty-dataset branch keeps using the device's provider, since the device exists at that point. I'll add the identical null guard at the top of "QuickReport". Reusing the existing resource key avoids adding new strings. I still need to check that the app-level provider actually contains that key. Tests should pin three things: with a null device, both cases show the warning and return without throwing; with a device but no selected dataset, "CurrentDataSet" still warns through the device provider; and the normal path is unchanged.